File replacement keeps going when one of its copy steps fails. It then goes on to take ownership of the destination, reset its attributes and move the temporary file over it, instead of reporting the failure. It also leaves its intermediate copy behind. A failed copy should raise an error and leave the existing destination file untouched, and a successful replace should not leave stray files.

Right now the method makes an earlier copy whose result is in ret. It then calls CopyFileWithoutPrivilege from copyPath to newTempPath and only logs ret2. Nothing checks either value, so it reads the attributes of newPath, calls TakeFileOwnership, and ends with File.Move(newTempPath, newPath) and File.SetAttributes, even when nothing was copied. A zero return probably means failure, in the style of the Win32 copy calls. After a successful move, copyPath is never cleaned up.

I'll check both values right after the second copy and throw an IOException that names the file and newTempPath. The check has to come before the destination's attributes and ownership are touched, so that a failure leaves the existing file exactly as it was. Throwing fits callers better than logging and returning, because a silent return looks like success. After the move and attribute restore, I'll delete copyPath. If the method throws, that intermediate file may still be left behind, which is worth a look. The test should ask ReplaceFile for a name that does not exist, expect an IOException, and confirm that the previously replaced file still reads "new".